When the options dialog is reopened, the safe mode checkbox does not show the safe mode setting saved earlier. Users who turned safe mode on see it unchecked and may clear it by accident on the next confirm. The dialog should open showing the current safe mode choice.

OptionsDialog fills InstallationPathTextBox from _installPath when it loads, but it never sets SafeModeCheckBox from the stored value. The box may be hidden when GetHideInstallOptions() is true, yet ConfirmButton_Click still reads its Checked state. So a fresh dialog probably writes back whatever default the box starts with, and a user who confirms without looking loses the setting. The fix is to set SafeModeCheckBox.Checked from GetSafeMode() next to the install path. Doing it before the hide check keeps the hidden box correct too.

The existing MainWindowTests case already sets safe mode and asserts GetSafeMode() is true. I'll extend it. Keep a reference to the first dialog, click gameOptionsMenuItem again, and wait for an OptionsDialog that is not that first instance. Then read the checkbox through the Field helper on the UI thread and assert it is checked. Cancel the dialog so that nothing further is written before the form is disposed.